The ST calculation routine wraps the price-base, sale-price and normal-discount inputs in runtime conversions to double, even though those inputs are already numeric. The noise makes the code harder to read and hints at a type mismatch that isn't there. The wanted outcome is plain assignment with unchanged results.

Right now precoBaseIcmsRetido, valorBaseNormal and descontoNormal are set by passing ePrecoBase, ePrecoVenda and eDescontoNormal through System.Convert.ToDouble, each inside its own try/catch. These inputs are probably already double or some other numeric type that converts implicitly to double. If so, the call does no useful work, and it misleads readers into thinking the values arrive as strings or objects that need parsing. I want to assign them directly so the code says what it does. The catch blocks stay as they are for now. Whether they are still needed is a separate question I can look at later.

Before removing the conversions I need to check the declared types of the three e-prefixed inputs. A direct assignment only compiles if each one converts implicitly to its target. If one turns out to be an object or a string, the conversion has to stay. A test should pass typical values plus zero and a negative discount, and confirm the computed bases and the discount come out the same as before.